The leaf-drawing loop in the backdrop components uses a local called `gup` for the straight-up angle of three-halves pi. The name says nothing about what it holds, so anyone reading the leaf geometry has to work it out from the expression. Rename it so its purpose is plain, as part of a wider readability pass over cryptic locals in these components. Drawing output must not change.

Inside the per-leaf loop the code assigns three-halves pi to `gup` and compares `angle` against it five times. Those comparisons pick the `lifter` and `firster` offsets for both quadratic curves, and they also nudge `point` left and up by a third of `leavesLength`. Three-halves pi points straight up in screen coordinates, because y grows downward, so `upAngle` says what the value means. I'm doing the same kind of rename in the sibling components: `temp` becomes `position`, `t` and `A` become `peak` and `end`, `shad` becomes `shadowOffset`, and `snapshot` becomes `trunkWidth`. Those files also drop redundant casts.

This is a pure rename. I'm leaving the exact floating-point equality test `angle == gup` as it is, even though it only matches when the accumulated angle lands exactly on that value. Changing that comparison would be a behaviour change and does not belong here. For the same reason I'm not hoisting the constant out of the loop. I need to rename every use so the code still compiles. A rendering comparison of the leaves before and after the rename should show identical paths.